Many endpoint methods on our Refit API interfaces (contacts, memberships, centres, bookings, policies and others) mark their URL path parameters with `[Property]`. That attribute is meant for request properties, not for filling `{placeholder}` segments, so these signatures say something different from what they do. They are also inconsistent with methods like `ShareLocation`, whose path parameter has no attribute. Every parameter that fills a route placeholder should be declared the same way and bind only to its placeholder. URLs and query strings must come out exactly as they do now, so callers see no change.

In this contacts interface nearly every route parameter carries `[Property]`. That covers `contactId` on `GetContact`, `GetRoles`, `UpdateRoles`, `GetNetworkDevices`, `DeleteContact`, `UnlinkContact`, `LinkContact` and `UpdateContactHomecentre`, plus `fileType` on `DownloadContactsDocument`. In Refit, `[Property]` marks a parameter whose value goes into the request's property bag, the options on `HttpRequestMessage`, so a handler can read it. It is not the attribute for path substitution. The placeholders are probably still filled today because Refit also matches parameter names to `{...}` segments. Even so, the attribute says these values are request properties, and each one probably gets copied into the request options as well. That is noise at best, and a trap for anyone who reads the signature to learn how the value is sent.

The centres interface already shows the plain convention. Its doc comment on `ShareLocation` says `centreNumber` has no attribute and Refit fills the placeholder by default name matching. So I will drop `[Property]` from every path parameter and rely on that name binding, across contacts, memberships, centres, bookings, policies and the other interfaces that share the pattern. I am not switching these to `[AliasAs]` because the parameter names already match their placeholders exactly, so an alias would only repeat the name. `GetCentreRoles` keeps its `[AliasAs("adminOnly")]` as it is. Its comment explains why it uses that instead of `[Property]`, and that comment may need rewording once `[Property]` is gone everywhere else.

There are a few edge cases. `GetRoles` has `adminOnly` in the query part of its route template (`?adminOnly={adminOnly}`). Without the attribute, the bool must still be substituted there, not added again as a separate query parameter. `UpdateRoles` and `UpdateContactHomecentre` mix a `[Body]` DTO with the route parameter, and `DownloadContactsDocument` mixes it with a `[Query]` DTO. Only the route parameter should change. Name matching makes the parameter name load-bearing, and a bookings doc comment already warns that a renamed parameter must match its placeholder. I will check that every edited method's names still line up. I also need to check whether any `DelegatingHandler` or other code reads these values from the request options by key, such as `contactId` or `centreNumber`. If something does, it loses that input and has to get it another way.

The int-typed ones in memberships and centres follow the same rule. For example, `classificationId` on `GetMyMembershipDiscountAsync` and `centreNumber` on `GetCentreImagesByCentreNumber` still format into the path the same way. The optional `[Query] int?` parameters on the images call are untouched, so leaving out null width or height still works. The two-step flows keep their semantics: unlink and link for contacts, and the booking cancellation enquiry and confirm. Only the parameter binding changes.

Tests should build requests through Refit's request builder for a sample of these methods and pin down the exact `RequestUri`. That sample should include `GetRoles` with both values of `adminOnly`, `DownloadContactsDocument` with a populated search DTO, and one body-carrying method such as `UpdateRoles`. A test should also assert that the request options no longer hold an entry named after the route parameter, so the removal is captured and a stray `[Property]` coming back would be caught.